In several of the example commands in OblaLio.Api.V241.Examples, the document's main part is held in a local called `mainPartString`, yet it is a `Part` object, not a string. The name misleads anyone reading these commands: they may think a name or path is being compared or passed around. That makes the walk over parts, the document comparisons and the appearance-state creation harder to follow. The local should get a name that says what it holds and that matches how the sibling commands name the same value. Behaviour must not change in any way.

In this file, three commands start the same way. Each takes the active window, sets `InteractionMode.Solid`, and stores `doc.MainPart` in a local `Part mainPartString`. The first two commands pass that local to `WalkParts`. They compare `partMaster.Document` against its `Document`, once with `==` and once with `!=`. They read its `Components` or call `GetDescendants<IComponent>()` on it, and the first compares its `DisplayName` with that of `activePart.Master`. The third command only passes it to `AppearanceState.Create` with the name "test". None of these uses treats it as a string. The "String" suffix is simply wrong, and it invites a misreading, for example that the `DisplayName` check compares two text values taken from the same place.

The sibling commands I am tidying in the same pass hold `document.MainPart` in locals named `savePart`. I am renaming those to `mainPart` as well. I am also giving other vague locals there clearer names, such as `recordedTemplates` for the list of master templates already handled and `denominateur` for the scale divisor. So I pick `mainPart` here too, and the same concept reads the same way across the examples. I considered dropping the local and calling `doc.MainPart` at each site. The local is used many times within a method, though, and one named variable keeps the intent clear. This is a pure rename. `mainPartString` and `mainPart` are method-local, and every reference in each method changes together, so the compiled behaviour stays identical.

There are a few edge cases to check. Each of the three methods declares its own local, so each rename stays inside its method and cannot collide with the others. I have to confirm that none of these methods already has another local, parameter or field access called `mainPart` that the new name would shadow or clash with. The compiler will flag a duplicate local, but a field of the same name would be silently shadowed, so I should look. I also keep the odd single `&` in the `mastercomponent.Count == 0 & ...` condition exactly as it is. Changing it is not part of a rename.

No public surface changes, so no callers elsewhere need updating. There is no new behaviour for a test to pin down. The useful check is that the project builds and that each command still behaves as before on an assembly. That means the part walk still skips parts without bodies and still splits parts by whether their document is the main document. The "Cet outil ne fonctionne pas sur des pièces" guard should still fire on a single part.